When a client's read callback throws during a polling task in the monitor services, that one failure stops the polling for that key permanently. Values then stop updating silently. Polling should survive a failed read, log the error, and carry on at the configured period.

Begin starts one task per key. That task loops until its token is cancelled: it calls read with a fresh request id from Interlocked.Increment on _lastRequestId, then waits for whatever is left of period(). The read call is unguarded, so any exception a client raises while handling a value escapes the loop. The task then ends while its CancellationTokenSource is still in the cache, which probably means Begin will not start a new one for that key. Nothing reports the failure either.

I will wrap only the read call in a try/catch and leave the wait logic alone. An error still costs just one cycle, and the timing stays based on start. I will log the exception through MessageLog.WriteEntry as an Error at the Normal level. That call needs a source object, so Begin has to stop being static. Callers should still compile, but that needs a quick check.

A tight error loop is not a worry, because the wait still runs after every read. If a read throws every time, though, the log gets one entry per period.

A test should use a read that throws on its first call and confirm that later calls still happen. It should also confirm that cancelling still ends the loop.